When another club asks to loan one of the user's players, with or without a purchase option, and the user accepts the request, the negotiation that opens does not treat the user as the contracting party. The user should take that role in these negotiations, so the loan talks match the side the user is actually on.

In TransferRequestSolver, the Kicker.TransferOption.Loan and LoanWithPossiblePurchase cases call SetupKickerLeaseNegotiation and SetupKickerLeaseWithBuyOptionNegotiation on NegotiationMgr. The arguments are the requesting club (dataRef.Clubs[request.Request.FromClubID]), the user's club, request.UserKicker and the current timestamp, and StartNegotiations follows. Nothing in these calls says which side the user is on, so the setup probably falls back to a default meant for the case where the user starts a loan. That leaves the roles wrong when an AI club makes the request.

The setup methods appear to already accept an optional isUserContractor argument. I pass isUserContractor: true in both loan cases as a named argument, so the intent is clear and the other parameters stay as they are. I still need to check that both setup methods declare that parameter and how they apply it. A test should accept an incoming loan request and an incoming loan-with-option request, then assert that the negotiation marks the user as the contractor.